The text setter for the work permit "valid until" date on the partner object has two problems. Assigning null throws an exception instead of leaving the date alone. A text such as "01.02.2000" is parsed with whatever culture the process runs under, so day and month can be swapped, or the value rejected, on machines that are not German. The display format is dd.MM.yyyy, and input in that format should parse the same everywhere. Null input should be ignored the same way non-matching text already is.

Right now the setter builds a Regex and calls r.IsMatch(value) directly. When value is null, Regex.IsMatch throws, and the existing comment says so. When the text matches, DateTime.TryParse(value, out ...) runs with the current thread culture. The getter always produces "dd.MM.yyyy", so a round trip through this property only works reliably when the process culture happens to read dates day-first with dots. Under an en-US culture, "01.02.2000" could come back as January 2nd, and "25.12.2000" could fail and throw the BT_Exception with FalschesDatumsFormat even though it is a valid German date.

The fix has two parts. First, I check value != null before IsMatch, so null falls into the existing "ignore and keep the old date" path and is not treated as clearing the date. Second, I pass CultureInfo "de-DE" with DateTimeStyles.None to TryParse so parsing matches the display format. I am keeping TryParse with a culture rather than switching to ParseExact. That leaves the current tolerance in place: the regex still uses unescaped dots, so any separator passes it, and German parsing decides from there. An invalid date like "31.02.2000" still throws the BT_Exception. The comment needs to say that null is now ignored. Tests should cover three things: null keeps the previous value, "25.12.2000" parses as 25 December under an en-US thread culture, and "31.02.2000" throws.